A grid field of kind "Method" currently renders each row as a flat card of attribute values joined by " | ". Each row should instead be shown through its own method, opened read-only on the row's node, so rows look like the method's form.

Today MMMethodEditor loops over MetisGrid.Rows and writes each row's attribute values into a plain card, so the grid's method view is just a pipe-joined string. To show a row through a method, the row needs to carry which method displays it. I plan to add a DisplayKey to MetisRowDto and have the server fill it for grids of kind "Method". The editor then hosts an MMMethodControlsManager per row, loaded by that key, on the row's Oid and Identity, in readonly mode. It keeps the joined-values fallback when DisplayKey is empty. Rows get keyed so Blazor doesn't reuse a card for a different row. A save inside a card goes to OnActionExecuted so the grid reloads.

A global action has no method to run on these cards. So when one arrives I report it back through OnGlobalActionExecuted rather than leave the caller waiting. The test opens page 6004 and counts visible ".mm-method-editor-row" cards, ignoring any under ".d-none", and expects two. It checks that the readonly controls of method 6003 render the row values: PAGES holds 48 and SIGNED says "Yes" on the first card, and PAGES holds 6 on the second.